The masked copies of the second nominee's tax number and mobile number behave the wrong way round. When the caller asks for sensitive data to be masked, Masked2ndNomineepan and Masked2ndnomineemobile come back with the raw values. When masking is not requested, those same fields come back masked. Anyone displaying or exporting the "masked" fields with masking switched on therefore shows full tax and mobile numbers. The masked fields should be masked exactly when MaskSensitive is true and carry the plain value when it is false. The unmasked fields should stay unchanged.

Right now both masked nominee fields test MaskSensitive == false before calling the mask helpers. Masked2ndNomineepan calls bllBase.MaskPANNumber with 2 and 3, and Masked2ndnomineemobile calls bllBase.MaskMobileNumber with 1 and 2. Any other value of MaskSensitive falls through to the raw bllBase.String value. So the flag has the opposite effect to its name. Setting it on exposes the full numbers in the masked fields, and leaving it off masks them. The comment above the tax field describes this inverted rule. The comment on the mobile field just defers to it.

The fix is to flip the comparison to MaskSensitive == true in both places and rewrite the comment so it says masking happens when the flag is true. I prefer this to negating the flag at its source or renaming it. Callers presumably already set MaskSensitive meaning "mask", and changing what the flag means would spread the fix across every caller. Keeping the explicit == true form also keeps null handling predictable if the property turns out to be nullable. A null flag would then give raw values, the same as false. That fallback is worth a quick look at the property's type. The rest of each expression stays as it is: the Columns.Contains guard giving an empty string, the masking arguments, and the null coalescing to Constants.EmptyString on the masked path.

One quirk remains. On the unmasked path, the raw bllBase.String result is not coalesced, so a null cell could still produce null there rather than an empty string. I am not changing that here. C2ndnomineepanno and C2ndnomineemobile1 keep carrying the unmasked values either way.

A test should build a DetailsTable containing the PAN and mobile columns and run the mapping twice. With MaskSensitive true, the masked fields must equal the output of the mask helpers with the stated arguments. With it false, they must equal the raw strings. In both runs the unmasked fields must stay raw, and a table missing either column must yield empty strings.